When a one-shot sound plays at a pitch below 1, the temporary audio object gets destroyed before the clip finishes, so the end of the sound is cut off. The object should stay alive for the whole playback at whatever pitch is requested.

Right now PlayOnceAudioClip starts the clip through PlayAudioClip and schedules destruction of the source's game object at argClip.length plus 0.15 seconds. The existing comment already admits that pitch is ignored. Since pitch scales playback speed, a clip at pitch 0.5 lasts twice its nominal length, and the object is removed halfway through. A higher pitch only wastes a little lifetime.

The fix is to divide the clip length by the pitch's magnitude before adding the 0.15 margin. I take Mathf.Abs because a negative pitch in Unity plays the clip backwards at that speed, so its duration depends on the absolute value. A pitch of exactly 0 would divide by zero and give an infinite delay, so the object would never be destroyed. That is probably acceptable, since such a source never finishes anyway, but it is worth a look. The comment needs updating too. A test should check that the destroy delay matches length divided by pitch, with the margin added, for pitches below and above 1.